When the peer closes its side of the connection partway through a command body, after a header announcing more bytes than it sends, the server never treats this as a disconnect. It should report this to the receiver as a disconnect, so the connection does not linger unnoticed.

Right now `OnCommandReceived` takes whatever `EndReceive` returns, adds it to `TotalBytesReceived` and appends it to `m_Data`. It never checks for a zero-byte read. When the peer shuts down its send side mid-command, the handler presumably keeps waiting for the rest of the announced size, or spins on empty reads. Either way the receiver's `Disconnected` is never called. The cleanest fix is to treat `iBytesReceived == 0` as a graceful close, trace it, call `DisconnectInternal(rc, true)` and return. That covers it where the read happens, rather than adding timeouts. While I'm in `DisconnectInternal`, `RemoveConnection` sits inside the try after the receiver callback, so an exception from the receiver skips it. It belongs after the try/catch. Closing the socket also needs to happen in a `finally`, because `Shutdown` can throw on a socket the peer already half-closed.

The test should reproduce the exact case. Connect two `DisconnectOnly` receivers and take the client socket from the `ObjectTag` proxy's `m_Tag.m_s`. Serialize a `CCommandDescription(0, 100)` with `BinaryFormatter`, then send it followed by only 10 bytes. Then shut down the send side and assert that the server receiver's `Gone` signals within 5000 ms. This needs the `System.IO` and binary-formatter usings.